Two small glitches show up on the main screen. First, in the ball-toss sequences, when a tossed ball starts falling and is caught and frozen, the player's model drops back into the serve idle pose. The AI-controlled character is supposed to do that, so the wrong model animates and the AI is left mid-toss. Second, when the menu buttons slide into place, the second and third buttons move with uneven, jerky easing. Each button should glide smoothly and on its own to its target.

In the two toss-handling blocks, the code waits for tennisBall1's vertical velocity to turn negative. It then zeroes the velocity, makes the ball kinematic, cross-fades "serveIdle" on animationTarget, and clears tossed. These blocks seem to drive the AI's toss, so the idle cross-fade should go to animationTargetAI. Both places share the same bug, so both need the same fix. Everything else in those blocks stays as it is, including the 0.1f fade time and the reset of tossed.

For the buttons, button2 and button3 each call Vector3.SmoothDamp with ref velocity. That velocity field is the same private Vector3 the class uses for other smoothing. SmoothDamp writes its current velocity back through the ref each frame. When two or more animations advance the same vector, each one's momentum bleeds into the others, and that produces the jerkiness. The fix is to give each button its own velocity state, declared next to the existing velocity field. A shared field that I reset before each call would lose the momentum that SmoothDamp depends on, so it is not a real alternative. Button1 probably uses velocity too; I need to check whether it should also get its own field or keep the shared one.

The new fields start at zero by default. If the button intro can replay, they probably need to be reset when the animation restarts. Otherwise leftover velocity would carry over. That reset logic still needs a look. To test, I will check that the AI model, not the player, goes idle after a caught toss. I will also check that each button settles at its target within the screenWidth * 0.01f threshold without overshoot or stutter.